The paint handler for this button-like control is hard to follow. Its four gradient colours are called Colora through Colord, and the two chosen colours are called ca and cb. A reader cannot tell which colour belongs to the enabled or disabled state, or which end of the vertical gradient it fills. I want the code to read clearly, so that later changes to the pressed or disabled look are easy to make. The rendered output must stay exactly as it is.

OnPaint picks four colours. Each is _bgColor when a background colour is set. Otherwise the first is ControlLightLight and the other three are Control. When the control is enabled it uses the first pair, and when it is disabled it uses the second pair. If _isPressed is true it also switches to the second pair. It then builds a LinearGradientBrush from (Width/2, 0) to (Width/2, Height), so the first colour of a pair is the top of the gradient and the second is the bottom.

The only real problem is naming. The code already encodes the meaning: the first pair is the enabled top and bottom, the second pair is the disabled top and bottom, and the selected values are the top and bottom colours. I'll rename to enabledTop, enabledBottom, disabledTop, disabledBottom, top and bottom. I considered merging the identical disabled colours or folding the Enabled and _isPressed branches into one expression. I'm not doing either, because keeping four distinct values leaves room to give the disabled state its own look later. A pure rename also keeps review trivial. The existing comments about the solid fill and pressed precedence still hold, so they stay.

All of these are locals inside OnPaint, so no other code should depend on them. I'll still search the project quickly to confirm that. The tests that matter are visual ones. A set _bgColor must still give a solid fill. The enabled, unpressed state must still run from ControlLightLight to Control. The disabled state and the pressed state must both still paint flat Control. These cases should render exactly as they do now.